The guardian screens have no way to report their steps to the tutorial, so the guardian tutorial cannot follow what the player does there. The guardian UI needs to hold the active tutorial actor and hand it to its sub-screens on request, so that each step can be reported back.

The guardian main UI already tracks state such as cur_tab, tab_select_enable and used_material_guardians, along with buttons like btn_guardian_growth and btn_guardian_return. Nothing in it links it to a tutorial. A sub-screen, for example the guardian-piece description or the evolution result, that wants to tell a UI_Tutorial_Actor about a step has nowhere to get one. I plan to keep one UI_Tutorial_Actor reference on this class, plus a setter and a getter. The tutorial sets it once, and the sub-screens read it when they need it.

I prefer this to threading the actor through each screen's open call, because that would touch every caller. A static field would also work, but it would outlive the screen. The reference can stay null when no tutorial is running, so every caller has to null-check before reporting. The actor should probably be cleared when the tutorial ends, and that still needs a look. A test should pin down that the getter returns exactly what was set and returns null by default.